The online updater (frmUpdate) and the main window's 在线升级 button have no tests. Adding them to the shared test process breaks things. On Mono, creating the first kdd web-service client hands the process's configuration to System.Web, which has no appSettings. After that, every later read of KddServiceUrl or other settings returns nothing, and which test suffers depends on run order.

I want the update tests to run in the same process as the existing tests, with configuration intact. I also want the "run a program in its own domain" setup to be shared rather than copied into each test.

The Ui helper's startup code starts its STA thread and does nothing about configuration. Both programs ship a generated UpdateService.kdd client, one in the Qualevex.KDDPrint assembly and one in the Update assembly. Each probably reads KddServiceUrl from appSettings when its class initialises. The first client constructed then swaps ConfigurationManager's private configSystem for System.Web's, which carries no appSettings. As separate programs this never matters. In one test process, whichever test touches a client first leaves the other client and every later test without settings.

I settle it once, at startup, while appSettings are still good. I save configSystem by reflection. If KddServiceUrl is absent I return and touch nothing. Otherwise I force both kdd class constructors to run so each captures its address, construct one instance to trigger the handover, and put the saved configSystem back. Running every update test in its own AppDomain would also avoid the problem, but it is heavier and still leaves the in-process frmUpdate tests exposed. The order matters: the save must come before any client exists, and both type initialisers must run before the swap.

The main-window test builds an AppDomain, runs the exe on an STA thread, passes a value under "next" and polls for the form inline. I lift that into a reusable helper that passes data under "data", plus a small wait for the visible main window. ShowAndClose then reads "data".

frmUpdate resolves paths from Application.StartupPath. In a test host that is probably the runner's folder, so it should use AppDomain.CurrentDomain.BaseDirectory. The tests should check three things. A newer release lands byte for byte in the program folder. A release that is not newer downloads nothing. The main window starts Update.exe.